Temperatures can't be saved to or loaded from the XML format that the other PelteDex data types (substitutions, shopping list items and others) now use for serialization. A temperature needs to write itself out and read itself back as XML. The round trip has to be culture-independent. There should also be a forgiving way to load a stored temperature string, so that missing or corrupt data gives an empty temperature instead of an error.

Right now TemperatureBase only implements ITemperature. It holds a value and a unit and can format them for display through I18nUtils, but it has no way to persist itself. The sibling types are gaining a common IPelteDexSerializable contract with a virtual ToXElement and a static FromXElement or an XElement constructor that throws PelteDexException on bad input. I'll follow that same shape here rather than inventing a different format.

The element is "temperature", with a "value" child written using the invariant culture and a "unit" child holding the TemperatureTypes name. When reading, I parse the value with InvariantCulture so that decimal commas in other locales don't break the data. I parse the unit with Enum.Parse and ignoreCase, so casing differences are tolerated. Any failure, including a missing child element, gets wrapped in PelteDexException("Invalid temperature").

Callers that store the XML as text need a lenient path. SafeParse returns an empty TemperatureBase when the input is null, blank or unparseable. Tests should cover four things: a round trip through ToXElement and FromXElement for each unit and a fractional value under a non-invariant culture; FromXElement throwing on a missing unit; a lowercase unit name being accepted; and SafeParse returning an empty temperature for whitespace and for garbage input.